When a VB type is split into partial parts and only one part declares an access modifier, the converter adds a default modifier to the parts that have none. In C# that can clash with the modifier declared elsewhere and break the build. Users want this behaviour controlled by a named option that is on by default and can be switched off. The option is "Access modifier only on first part of partial types".

In three places in StatementConverter, type declarations share the same branch logic. If the line has modifiers, they are mapped with CommonConverter.GetResultTypeName. Otherwise _g1598._g1617 inserts a default modifier, unless Settings.IsEnabled(ConversionState.PartialTypeSetting) is true and the line holds the unqualified word Partial. So whether a partial part is left bare depends on that generic state check, which is not an option users can find or set. I am adding a Settings property, AccessModifierOnlyOnFirstPartialPart. It is backed by TorbeLio option storage under a readable name and defaults to "true", like the neighbouring options.

Each of the three conditions then reads the new property in place of the IsEnabled call. The rest stays the same: the IndexOfUnqualifiedWord check for Partial, the `<= -1` test, and the explicit-modifier branch. I am not adding a new partial-type detection, because the existing unqualified-word check already covers it. Non-partial types still get the default modifier whatever the option says. Parts that spell out a modifier are still converted through the first branch.

Tests should cover four cases. A modifier-less partial part stays bare when the option is on, and gets the default when it is off. A non-partial type with no modifier gets the default either way. An explicit modifier converts the same way in all three declaration paths. Whether ConversionState.PartialTypeSetting is still used anywhere else probably needs a look.